When I pick Italian, Spanish, Japanese or Chinese in the language menu, the French button is the one that gets highlighted. The highlighted button should be the language actually chosen, so players can see which language is active.

In the language-selection branch, each value of curLang sets LocalizationCore.currentLang and then calls InitLang with a button. For values 5 through 8 (italian, spanish, japan, china) the language is set correctly, but every one of those branches passes btn_FR. It looks like a copy-paste error from the French branch. So the UI state marks French as selected even though the text changes to another language. The fix is to pass btn_IT, btn_SP, btn_JP and btn_CH in their branches. I would keep the existing if/else chain rather than restructure it into a lookup, because the bug is only the wrong argument.

Those button fields probably need to be declared and wired to the scene objects, and that still needs a look. I should also check the earlier branches for the same mistake. The value saved through PlayerPrefs.SetInt under strSave does not change. A test should select each of the languages 5 through 8 and check that InitLang highlights the matching button and not btn_FR.